Messages that failed to send are held per account and per chat, but nothing writes them back to disk yet. After a restart they come back only if they were already on disk, so later failures and later clears are lost. The account's file should track what is held, in the same format it is loaded from, and disappear once nothing is left.

Today `Save(accountId, delay)` bumps a per-account `_writeGeneration` under `_gate`, which suggests a delayed, debounced write. What is missing is the step that writes the file. I'll have it take the generation it was scheduled with and skip the write if a newer save has been queued since. That way only the latest state reaches disk and a burst of edits costs one write. I'm not writing immediately on every change: `Save` already carries a delay, and I'd rather keep that debounce than fight it. Two writes for the same account must not overlap, so the whole write runs under a separate `_writeGate`. The generation check and the copy of `_accounts` happen under `_gate`, so the snapshot is consistent and the disk I/O happens outside the state lock.

The JSON has to match what `Load` reads. It is `{v:1, chats:{key:[{id,text,at,after?}]}}`, with `at` in seconds taken as `ToUnixTimeMilliseconds()/1000.0`, and `after` written only when present. I probably need to confirm these against `Load`. An account with no chats has its file deleted rather than written empty. The file is written to a `.tmp` file and then moved over the real one, so a crash never leaves a half-written file at the real path. `IOException` and `UnauthorizedAccessException` are swallowed, so a locked or read-only folder can't crash the app. Tests should pin down three things. First, a write-then-`Load` round trip should keep ids, text, `after` and timestamps to the millisecond. Second, a stale generation should not write. Third, clearing the last chat should delete the file.